Going back to high graphics inflates the particle cap of effects parented under sprites that low graphics hid. The lowering never reduced those caps, so each round trip triples them. Caps should come back exactly to what they were, and hidden effects should keep theirs.

Today `SetHighGraphics` re-enables lights and then reactivates every sprite in `_sprites`. Only after that does it call `FindObjectsOfType<ParticleSystem>()` and triple `maxParticles`. That lookup probably returns only systems on active objects. Per the updated doc comment, the lowering skipped the systems under the hidden sprites because they were inactive by then. The restore, though, runs after those sprites are active again, so it finds those systems too and triples caps that were never divided. A pillar's dust drifts upward with every low-to-high cycle.

I could record each system's cap when lowering, or track which systems were lowered. The simplest fix that matches how the lowering works is to triple the caps while the hidden sprites are still inactive, then reactivate them. Systems that stayed active through both steps are still tripled as before. I'll update the summary comment to state the order and the reason. The test gives the pillar a child `ParticleSystem` named "Dust" and asserts its `maxParticles` is 1000 after switching back to high.